The helpers in the Web API use terse or misleading local variable names, such as a single-letter `o` for a flash copy and loop variables named like entity types. That makes the code harder to read and review. Locals should get descriptive names, with no change in behaviour.

In this helper, the method queries `db.qmMainDisplayFlash` for a given `MainDisplayID`, orders by `MainDisplayFlashID` descending, takes `GetCount`, and copies each item into a new `qmMainDisplayFlash`. It sets ArrowDirection, MainDisplayFlashID, TerminalID, TicketID and whatever else the initializer lists, then adds the copy to `sortedList`. The copy is held in a local called `o`, which says nothing about what it is. I'm renaming it to `flash`, which matches the type and the collection it comes from. A sibling helper has a similar problem: its loop variable `qmTransferService` reads like an entity type name, so it becomes `transferService`.

This is a pure rename. The query, the ordering, the `Take` and the property copying all stay the same. Both new names are scoped locally, so nothing outside the method has to change. I only need to check that `flash` doesn't shadow any other identifier in the method. No new test is needed, and the existing behaviour of the display-flash listing should hold unchanged.